The section-groups event provider can only be subscribed to through its separate add and remove methods, one pair per event. It cannot be used wherever the section-groups event interface is expected, so code written against that interface cannot take this provider, and callers cannot subscribe with ordinary event syntax. The provider should be usable as that interface for every event it declares. Subscribing and unsubscribing that way should behave exactly as calling the existing methods does today. The student, student-set and staff-member group providers have the same gap and need the same fix.

Today ISectionGroupsEvents_EventProvider is declared as implementing only System.IDisposable. It keeps the connection point, its container and an ArrayList of sink helpers. Every event on the source interface gets its own pair of methods, such as add_AfterCreateGroup and remove_AfterCreateGroup. The doc comment on the first of these says each add advises a new sink of its own. So adding the same handler twice gives two sinks and two cookies, and the handler then runs twice. The class offers no actual C# event members, so it cannot be treated as ISectionGroupsEvents_Event, even though it already does all the work that interface describes.

The gap is simply that the interface is never declared on the class. The fix is to list ISectionGroupsEvents_Event among its base types and implement each interface event. The set spans Before and After for Create, Delete and Modify, each across Group, SectionGroup and the ObjectWith Dictionary, Id, Name, Tags and UserText variants. Each add accessor forwards to the matching add_ method and each remove accessor to the matching remove_ method, so all the connection-point logic stays in one place.

I am choosing explicit interface implementation on purpose, not public events. A public event named AfterCreateGroup would produce compiler accessors called add_AfterCreateGroup and remove_AfterCreateGroup. Those clash with the methods the class already declares under exactly those names, so it would not compile. Explicitly implemented accessors get interface-qualified names and sit alongside the existing methods without conflict. Another option is to rename or hide the add_ and remove_ methods and move their bodies into events. That would break any current caller of those methods and mean rewriting every body. Forwarding keeps both ways of subscribing working and leaves the sink-handling code untouched.

Edge cases follow the existing methods, because the accessors add no behaviour of their own. Subscribing the same delegate twice through the interface still advises two sinks. Removing it once through the interface should go through the same remove_ path as a direct call. Init still creates a fresh list, so nothing from an earlier connection point carries over. I still need to confirm that each add_ and remove_ method takes exactly the delegate type the interface declares for that event, such as ISectionGroupsEvents_AfterCreateGroupEventHandler. If any signature differs, the forwarding accessor will not compile and I will see it at once.

The same pattern has to go on IStudentGroupsEvents_EventProvider, IStudentSetGroupsEvents_EventProvider and IStaffMemberGroupsEvents_EventProvider. Their event sets mostly mirror this one, with a group-specific event in place of AfterCreateSectionGroup and its relatives, such as AfterCreateStudentGroup or AfterCreateStudentSetGroup. The staff-member provider also carries ComVisibleAttribute(false), and that should stay as it is. Any other providers built the same way probably need the same treatment, and I should check them.

A test should cast each provider to its event interface and subscribe a handler with +=. It should then check that a sink helper is advised, just as it would be by calling the add_ method directly. Unsubscribing with -= should drop that sink. Subscribing the same handler twice and firing the event once should call it twice, as the doc comment describes. A compile-level check that each provider can be assigned to its interface type guards against the declaration being dropped again, and Dispose should still release everything afterwards.